The promo group test in the meta jobs suite does not reliably prove what it claims. Its presses can be sent while the screen's input is still held, so a tap is lost or only lands by chance. The player's low balance is forced in the middle of a session rather than served at start. The banner's store-source check could also be satisfied by a value left behind earlier. The test should walk the sale banner, the event blocker and the sales countdown in a way that holds up, because a flaky or vacuous check here hides regressions in promotions and the path to the store.

Today the test runs in three starts. First it opens ChinaShores, drops the balance to one below the spin cost through PlayerProgressManager.SetCreditsBalance, and spins. It waits for the insufficient funds dialog and for its visit-store button's IsAcceptingInput, then checks that the countdown starts with "01:5" and presses the button. After a restart it waits for the event blocker's call-to-action button and presses it. After another restart it finds the PromoBanner art, checks the texture width of 3, presses the store button and asserts that AnalyticsConfig.LastStoreViewSource is "Home_PromoBanner".

Each button wait asks only whether the button is accepting input, and the banner's also whether it is active. A button can accept input while GuiWidgetManager still holds input for the whole screen, for example during a transition or while a dialog animates in. A Home.Press sent then is probably dropped, and the following RunUntil times out for reasons unrelated to the promo. The double XP test in the bonus suite has the same weakness, so I am adding the same screen-input condition there. Here I want one small helper, Pressable, that checks three things: the button is active in the hierarchy, its BaseButton.IsAcceptingInput is true, and GuiWidgetManager.GetInstance().IsInputEnabled() is true. The test presses three buttons, and repeating the full condition three times inline would be noisy and easy to let drift.

I also want to change the order. Setting the balance from inside the session is not how a player really runs out of chips. It is cleaner to set game.Player.Credits to 1 before a restart so the balance is served at start. The banner step does not care about credits, so it moves to the front, on the first Home view. The credits are set before the restart that leads to the blocker. The blocker still appears on that start because its Facebook blocker was declined before. The sale then comes on the third start, when the blocker is not shown again within its day. I keep the countdown check "01:5" and fold Pressable(visitStore) into that same wait, so the press happens only once the countdown shows and input is free. The funds dialog wait then only needs the dialog itself. The test name changes to match the new order.

Before the banner's press I clear AnalyticsConfig.LastStoreViewSource to null. It is static, so a value left behind by an earlier test or step could make the equality check pass without the press doing anything. Clearing it means the assertion proves this press set the source.

At the end I assert that game.Player.Credits is still 1. A spin the player cannot pay must not take chips, and the path through the funds dialog to the store must not change the balance either. This also confirms the served balance actually reached the session. That relies on the spin cost being above 1, which it very probably is for ChinaShores. The countdown is still expected to start with "01:5" on the third start, and I should check that the test clock keeps the sale within that window after two restarts.

The blocker's text and art checks and its rewards-view assertion stay as they are. Only its wait switches to Pressable on CallToActionButton. The first assertion, that the timed promo's bundle is the store_sale bundle, stays at the top, with PromoManager read inline.